The interop wrapper for AbyssMenu refers to native field and method handles that it never declares. The same is true of its nested display class and of several other wrapper classes, for example various plants, zombies and submarines. These wrappers should declare every handle they use so that they compile and their members can reach the native fields and methods. Without this, the abyss menu cannot open its entrances or be reset.

AbyssMenu's wrapper members, and those of its nested __c__DisplayClass5_0, read and write native fields and invoke native methods through static pointer handles. The static initialisers are expected to resolve these handles, but the declarations for them are missing. The handles AbyssMenu needs are NativeFieldInfoPtr_firstLevelEntrance, _resetAbyss and _rukous. It also needs method handles for Awake, LookZombieBuff, InitEntrance, the constructor, and the two Awake lambdas _Awake_b__3_0 and _Awake_b__3_1. The display class needs NativeFieldInfoPtr_number, its constructor, and _InitEntrance_b__0. I could have the static constructor look the handles up into locals, but every accessor and wrapper method needs them at call time. So they should be class-level private static readonly IntPtr fields, assigned once in the static constructor.

The names have to match exactly what the existing accessors and static constructor reference, so I'll check each one against its uses. Each nested class gets its own copy of the constructor handle, because the outer class's handle points to a different native method. The other wrappers that are missing these declarations, such as Submarine_b, CherrySplit and Jackson_c, need the same fix. A build check should confirm that nothing is left unresolved, and a smoke test should check that AbyssMenu's field accessors return values and that Awake dispatches.